The test suites are written in a compact modern C# style: `var` for locals, target-typed `new()`, and expression-bodied helpers. This differs from the explicit style we want the test code to follow. Readers have to work out a local's type from the right-hand side, and the files are harder to review against the rest of the project. The tests should spell out each declared type and each constructed type, and write helper methods with ordinary block bodies. Every test must keep exactly the same behaviour and assertions. This is a readability and consistency cleanup, not a functional change.

Right now the engine tests lean on three shorthand forms. Locals are declared with `var`, as in `var grid = PixImageGen.CreateGridImage(...)`, `var draws = ...ToArray()` and `var particle = type.Particle`. Objects are built with target-typed `new`, as in the static `A` and `B` colours, `Remover.Seen = new()` and `Remover c = new(), d = new(), ...`. The small helpers `Rows` (both overloads) and `Near` are expression-bodied. All of it compiles and works. The issue is only how it reads: a reviewer has to infer that `draws` is a `string[]`, or that `particle` is a `PixParticle`, from whatever the call returns.

So for each `var` I write the type the expression actually produces. `CreateGridImage` gives a `PixImage`, and the `Select(...).ToArray()` over `Choose()` gives a `string[]`. `new BoolBucket(...)` is a `BoolBucket`. The log is a `List<string>`, and `seen` is the `List<Remover>` held in `Remover.Seen`. I take these from the constructors and return types in front of me. Where a type comes from a property on another class, such as `type.Particle`, I still need to check its declared type rather than guess. The helpers become ordinary methods with a `return` statement and the same expressions inside. The comparison in `Near` stays exactly `Math.Abs(x - y) < 1e-4`.

I could do less, for example only replace target-typed `new` and leave `var` alone. The point, though, is that every type is visible at its declaration, and a half-converted file would leave it unclear which form is preferred. I am also not touching the newer library and language features these tests use: `Chunk`, `Order()`, the range slices `draws[..3]` and `draws[3..]`, and tuple equality. Those are what the assertions are about, not how declarations are written, and rewriting them would risk changing what is tested.

There are a few details to get right. In `Bucket`, the chained `Add` calls must still produce a `RandomBucket<string>`, so the explicit type has to match what `Add` returns. I need to confirm it returns the bucket itself. For the `Remover` set, `b` keeps its initializer as `new Remover { Target = c }`, and the line still declares `c`, `d`, `b`, `a` in that order, so `b` can still refer to `c`. The nested object initializer for `CountedSequence` only changes layout. `RemoveFromSceneOnFinish` and the two `SequenceStep` entries stay as they are, with the same lambdas capturing `log` and `done`.

The same conversion runs across the other test files: the UI text tests, the sprite batch tests and the input tests. In the input tests, replacing `var seen` with `IEnumerable<string>` needs a `System.Collections.Generic` import there. Keeping it as a lazy `IEnumerable` rather than materialising it keeps the `Step` calls happening inside `Assert.Equal`, as they do now. The `Enum.GetValues<PixInputKey>()` result becomes a typed array. Other test files beyond these probably get the same treatment, and I should check for any remaining `var` or bare `new()` so the style ends up uniform.

No new test is needed, because nothing about behaviour changes. What has to hold is that the existing suite compiles and every assertion stays identical. That includes the row strings such as "aabbaa/aabbaa/bbaabb/bbaabb", the seeded bucket draws, the particle positions compared with `Near`, and the skip order `a, b, d` in the scene update. If any of those shift, one of my explicit types has quietly changed a conversion. Running the whole suite before and after is the check I rely on.